The shelf template selector still picks layouts from the shared model's resource type. Shelf items now describe themselves with the mobile app's own book type, so the selector has to use that type. Audiobooks and other items get the audiobook layout, and ebooks keep the ebook layout.

The selector casts each item to ShelfItemViewModel and reads its Type. It compares that against ResourceType.Book from TalveVio.Shared.Models. Anything that is not a Book gets AudioBookItemTemplate, and a Book gets EbookItemTemplate. The mobile side is moving to its own models in TalveVio.Mobile.Models. Those include BookShelfItem and PriceInfo, which the new view models and converters use. ShelfItemViewModel.Type is probably a BookType from there now, so the shared enum no longer fits. I'll change the import and compare against BookType.Ebook, keeping the same "everything except the ebook case is audio" rule and the same cast. The cast still throws for non-ShelfItemViewModel items, as the existing comment warns.

One thing needs a look: if BookType has values besides Ebook and audiobook, they will quietly fall into the audio layout. A test should check that an Ebook item maps to EbookItemTemplate and an audiobook item maps to AudioBookItemTemplate.